The UI base classes exist under several names. This file uses ElneNix, other parts of the project use MiaoUI, and elsewhere the work is moving to GalbevelUI. The message list and page views should use the same base classes as the rest of the UI, so one set of types serves every screen.

Right now mui_message_listview derives from ElneNixCollectionView<mui_message_view>. mui_message_rootview and mui_message_view derive from ElneNixView, and the root view holds a TorlaDex.Components.ElneNixPaginationView. The list and grid components are being moved from MiaoUI bases to GalbevelUICollectionView<GalbevelUIView>, with GalbevelUIView and GalbevelUIPaginationView alongside. Leaving this file on the ElneNix names would split the hierarchy. These message views would then no longer be the same kind of object as the views the shared components create, look up with GetComponent, and pass around.

The plan is a straight base-class swap: GalbevelUICollectionView for the list, GalbevelUIView for the root and item views, and GalbevelUIPaginationView for the pagination field. The list keeps its generic argument, mui_message_view. I am not changing behaviour. I still need to check that the overrides in the list, probably the item lookup and index methods, still match the GalbevelUI collection signatures. I also need to check that serialized scene references to mui_paginationview still resolve once the field type changes, and that the remaining ElneNix references elsewhere move at the same time. A test should confirm the message page builds, pages through its reused slots, and wires its pagination view.